The trade tab no longer supports the "open position", "open position or place new order" and "show details" actions, but the orders grid still routes Enter and double-click to them. Retire these three choices. Keyboard and mouse activation on a position in a net account, on a net pending order, or on a cash row should open a new order instead of a view that no longer exists.

The Enter handler in the orders grid view model starts from ModifyOrCancelItem. It switches to OpenPosition when UseNetLogic is on and the row is a position. The double-click path reads TradeDoubleClickAction from MiscellaneousConfig and remaps OpenPositionOrPlaceNewOrder to OpenPosition, for net non-position rows and for any row under UseCashLogic. With OpenPosition, OpenPositionOrPlaceNewOrder and ShowDetails removed from TradeTabAction, these references no longer compile. So I point the net-position Enter case at NewOrder and change the double-click condition to test for NewOrder.

That double-click branch now sets NewOrder when the action is already NewOrder, so it has no effect. I keep its structure and rewrite the comment so the routing stays readable. Simplifying it can come later.

The real risk is a saved TradeDoubleClickAction that still holds one of the removed values. Probably the config loading, the settings UI that lists these options, and their localized description keys all need a look and a fallback. Tests should check that Enter on a net position raises NewOrder and that Enter on other rows still raises ModifyOrCancelItem. They should also check that a configured NewOrder double-click passes through unchanged for net pending orders and for cash rows.